The greetings scene no longer fits the engine as the other scenes now use it. It still refers to keyframe type names that the rest of the demo has moved away from. It ends its frame with a back-buffer option that no other scene passes. It also builds its image paths by gluing a ".\" fragment onto the greetings folder. The scene should build and run in the same way as its siblings: camera and logo paths keep their straight and curved motion, the frame ends like every other scene's, and the nine greeting bitmaps load from the greetings folder by plain file name.

Today the scene loads nine bitmaps (SYLALIA, GREETS, RABENAUGE, FARBRAUSCH, DEVIANCE, ASD, SCOOPEX, CANDELA, HAUJOBB) through ObjectScanConverter.GenerateData. Each path is Globals.PATH_GFX_GREETINGS joined to a verbatim string that starts with ".\". It builds one camera path, "PATH01", from four keyframes typed KeyFrameTypes.Linear at times 154.7, 159.7, 211.0 and 223.0. It gives every point of each image its own "PATH01" with a KeyFrameTypes.Spline keyframe, using a CurveRunTime of 2.0 and a random P1. Render ends by calling Engine.EndScene(null, EndSceneFlags.SaveBackBuffer) after the 2D pass.

The scenes next to this one have already moved to a single keyframe type enumeration. Curved keyframes there are written as (int)KeyframeType.Curved and translation keyframes as (int)KeyframeType.Straight. Every one of them ends with EndSceneFlags.None. This scene is the odd one out. KeyFrameTypes is probably no longer what the path code expects, so I am aligning it rather than keeping two vocabularies for the same thing. The mapping is direct: Linear means straight interpolation between translations, so it becomes Straight, and Spline becomes Curved. The casts to int stay because KeyFrame.Type is assigned an int everywhere else too.

For EndScene I am going with EndSceneFlags.None, which is what the sibling scenes and the new logo scene pass. I could keep SaveBackBuffer if the flag still exists, but nothing after this scene in the frame obviously needs the back buffer preserved, and every other scene presents with None. I still want to check how Engine.EndScene handles a null surface with None, to be sure the frame is still presented and not silently dropped.

The image paths are the part I am least sure of. Appending @".\SYLALIA.BMP" works only by accident. If PATH_GFX_GREETINGS ends in a separator, the result is "…\.\SYLALIA.BMP". If it does not, the result is "….\SYLALIA.BMP", which points at the wrong folder. Using plain names like "SYLALIA.BMP" is cleaner, but it relies on PATH_GFX_GREETINGS ending with a separator. I need to confirm that in Globals before relying on it. Path.Combine would remove that dependency, but the other scenes load through ResMan and plain concatenation, so I am matching their style. These file names are just names, so the verbatim prefix is no longer needed either.

The other scenes in this same pass also replace Path.CURVE_KEYFRAME, Path.TRANSLATION_KEYFRAME and Engine.ENDSCENE_PRESENT. One of them also qualifies Math.Sin as System.Math.Sin, which hints that a name clash appeared in the LorveRo namespace. Nothing in this file calls Math, so no change is needed here. Any remaining reference to KeyFrameTypes elsewhere in the project still needs a search so the old names can go entirely. I also want to confirm that the path evaluator treats Straight and Curved the way it treated Linear and Spline, including how CurveRunTime and P1 are read on curved keys.

A test should pin down a few things. Between 154.7 and 159.7 the camera should move linearly from z −0.4 to −2.0, and it should hold at −2.0 until 211.0. Each image point should follow its curve over the 2.0-second run time, starting at its keyframe time (154.7 for the first image, stepping by 4.0 up to 186.7 for the ninth). All nine bitmaps should resolve to existing files under the greetings folder. Render should complete a frame that actually reaches the screen.